In ApplyWeights, the cloned copy of X that gets filled with weighted values is called just "xx". That name says nothing about what the variable holds, and it is easy to confuse with x. The local should be renamed to say it is the weighted result. Behaviour must not change.

ApplyWeights clones x into a local named xx. It walks every row i and column j and stores the product of x[i,j] and the row-0 weight for column j. Both factors are converted to double and then narrowed to float before they are multiplied. It then returns the clone. The name xx hides the fact that this matrix is the weighted output, and it sits one letter away from the input x, so the loop body is easy to misread. The same pass renames similarly opaque locals elsewhere, such as n1 becoming tX, so this fits a wider readability cleanup.

Renaming it to weightedX is a purely local rename. Nothing outside the method sees the name, so no callers change. I leave the float narrowing, the row-0 weight read and the need for the weights matrix to have at least as many columns as X exactly as they are. No new test is strictly needed. A check that weighted output equals element-wise products, for example 2.5 × 0.4 giving 1.0f, would still pass.